The template states selector spells out "Enabled", "Disabled" and "Enabled on faces" by hand in several places. The face group is looked up by the same text it was created with, and the returned flags are found by matching the same text again, so a typo in any one spot breaks the selector without any warning from the compiler. Each of these strings should be defined once and used wherever it is needed. Awkward local names and noisy lambda syntax should be cleaned up too. What users see and the selection returned must not change.

Right now `Init` builds two groups by hand. The first is keyed "Enabled" and holds two items whose key and text are both "Enabled" or "Disabled". The second is keyed "Enabled on faces" and holds one item per face. `GetEnabledOnFaces` then fetches that second group with `base.GroupedItems["Enabled on faces"]`, and `GetTemplateStatesSelection` checks `selectedIds.Contains("Enabled")` and `Contains("Disabled")`. The comment in `Init` already says the group keys must match the constants, because the lookup relies on them. That coupling lives only in matching literals, so nothing in the code actually enforces it.

The risk is concrete. If someone rewords the group title in `Init` and misses the lookup, the dictionary indexer throws. If someone changes the item keys but not the `Contains` checks, both flags quietly come back false. I want `ENABLED`, `DISABLED` and `ENABLED_ON_FACES` used at every one of these points. The comment suggests the constants are meant to exist in the class already; I still need to check that they are declared, and if any is missing, declare it in this file. Their values must equal today's literals exactly. They are visible labels, and the "Enabled" and "Disabled" keys are the ids returned from `GetSelectedIds`. Other code may read those ids, so I still need to look for outside uses before I touch any value.

I considered a small enum for the two state items, mapped to display text. That would change the id type the generic base works with, and it would touch `Create` and whatever consumes the ids. Plain string constants keep the `GroupedComboItemsMultiSelector<string, string>` shape and remove the duplication without changing behaviour. Since key and text are the same value here, one constant for both is enough. If the labels ever need localising, the key and text can be split apart then.

In the same pass I am tidying what is nearby. In `GetFaces` the local `bLSessionData` becomes `sessionData`, used for both the faces config and the default face name. The explicitly typed lambda parameters, such as `(BLFace face) =>`, `(string faceName) =>` and `(ComboDictionaryItem<string> item) =>`, become plain inferred parameters. Inference works in each case because the source sequences are typed: an `IEnumerable<BLFace>`, the face-name sequence, and the group's item list. `OrderBy(orderable.Order)` stays as it is. The filter on the email notification feature and the lookup in `facesDictionary` keep their current logic, including the existing assumption that every kept name is a key in `FacesDictionary`.

The edge cases to keep in mind are the existing ones. With nothing selected, both flags are false and the face list is empty. A face whose name happens to equal "Enabled" or "Disabled" would still be counted both as a state flag and as a face. This work does not change that overlap, and I am not taking it on here. `GetEnabledOnFaces` still keeps only the selected ids that appear among the face group's keys.

For tests, I would pin down `GetTemplateStatesSelection` for a few selections: only the enabled item, only disabled, both, a mix of states and faces, and nothing at all. I would check both boolean flags and the exact face list each time. A test that builds the selector and checks the group keys and item keys against the constants would catch any future drift. If the constants are new, a check that their values equal the old literals guards the ids that outside code may depend on.